When two fills are combined in a cup, the summed patience refill, price and discard cost are written back onto the shared recipe fill that GameManager returns. Orders later built from that recipe carry inflated values. Combining fills should leave the shared recipes untouched.

Right now the cup ORs the two fill codes into newCode and looks up the matching Fill with FillForKey. It then sets patienceRefill, fillPrice and discardCost on that object to the sums from newFill and fillData. The existing comment already warns about this: if FillForKey hands out shared instances, these writes change the lookup result itself. Orders are made from those same shared recipes, so every combine probably pushes their values up. Repeated combines would keep overwriting the shared numbers with each new pair's sums.

The fix is to call Copy() on the looked-up fill and write the sums onto the copy, which leaves the recipe alone. I could instead make FillForKey return copies, but other callers may depend on getting the shared instance, so I'll keep the change local to this site. I still need to check that Copy() exists on Fill and copies every field the cup reads later, not only the three summed ones. A test should combine two fills, then look up the same key again and confirm its patienceRefill, fillPrice and discardCost are unchanged.